Lap timing ignores the start of the race. Cars start on a grid that is already past the finish line, but the player and AI timers start lap 1 only when a car first crosses that line. That first crossing is really the end of lap 1, so lap 1 is lost or mistimed. Lap 1 should instead run from the moment the car is released. The race time shown in the HUD should also stop at the finish and stay there. Lap times, best laps and the race-over screen need to be correct.

Today the player and AI timer tests both start timing with a fake crossing: they put the car on the finish line and step before any lap begins. That setup matches how the timers work now, where lap 1 starts at the first crossing. On a real grid the cars sit past the line, so that first crossing comes at the end of lap 1. I want lap 1 to start when the car is released. So each test car gets a Rigidbody and a releasecars component with bangers off and release set to 1 second. The timer then has to take its starting point from that release, not from the line. How the timer learns the release moment still needs a look in the timer and release code. Most likely it reads it from releasecars on the same car.

For the player test, I drop the starting crossing and step 50 frames, which is one second at the step rate these tests use (1500 frames is checked as about 30 s). Then I run two laps through all three sectors, the first of 1500 frames. The first lap should still measure about 30 s, because it is timed from release. The old check on the HUD text only required some m:ss.ss value. I tighten it to "0:5" followed by digits, since the two laps give a race time in the fifties. I also step 100 more frames and assert the text has not changed. That pins down that the race clock stops at the finish instead of counting on.

The AI test changes in the same way. The car waits 51 frames, passes sector 2, runs 500 frames and crosses the line, so the first lap must come out at about 10 s and count as the best time. The old test spent a full lap checking that a crossing without the checkpoint gives no lap. I keep that rule in a cheaper form: after 100 more frames, a crossing that skips sector 2 must leave lastlap equal to bestTime. A short run like that must not be recorded as a new lap.

Separately, I'm adding a check to the career race-end test that the race-over message reads "Race Over". The earlier assertion only checked that the career message was active, not what it said.